The library no longer compiles when it targets an older framework such as .NET Framework or .NET Standard 2.0. The placeholder-matching code uses API overloads that only newer runtimes have. It should build on those older targets again and fill objects from template strings exactly as it does now.

The template matcher walks `templateWords`. It spots placeholder words by calling `templateWord.StartsWith(fromChar.Value)`, which passes a char. It then rebuilds the matched span with `String.Join(' ', ...)`, which passes a char separator. Both the char overload of `StartsWith` and the char-separator overload of `String.Join` exist only on newer runtimes, probably .NET Core 2.0 / .NET Standard 2.1 and later. On older targets these calls fail to compile. I plan to use the string forms: `fromChar.Value.ToString()` for the prefix check, and `" "` as the join separator. These are the smallest edits, and both exist on every target.

The joined result is the same as before. The string `StartsWith` is culture-sensitive while the char version is ordinal, so that check may not be exactly identical. For a delimiter like `{` I expect the same answer, but it is worth knowing. The project's target framework settings probably need changing in other files too. A test should run on the older target and check the documented case: "{Name} is {Age}" against "Ann Lee is 5" gives Name "Ann Lee" and Age "5".